Profiles should always be found in the "Profiles" folder beside the settings file. The separate setting that can point them elsewhere should go, so one fixed, predictable place holds the profiles. The legacy default-profile test should check that place directly.

Right now `MainForm.ProfilesFolder` returns `AppSettings.Instance.ProfilesFOLDER` when it is set. Only when it is empty does it fall back to ApplicationData\SyteVia Profiler 5.1\Profiles. I am dropping the `profilesFOLDER` configuration property, its copy in the section clone, and the branch in `ProfilesFolder`. The getter then returns the fixed path, and its doc comment should say only "Profiles beside the settings file". Any other code or tests that still read or set `ProfilesFOLDER` need a look, because they will no longer compile.

The legacy-mode test currently writes Legacy.xml into `MainForm.ProfilesFolder`. That asks the code under test where to put the file, so the test can never catch the folder being wrong. I will build the path myself from `env.Folder`, "config", "SyteVia Profiler 5.1" and "Profiles", probably where the test environment points ApplicationData. Then the test checks that the Mip switch's function is applied from a profile in that exact folder.